The Monetization.Tests project defines the recording navigator and the recording URL opener twice in the same namespace, and the two navigator copies differ: only one locks its Closed list, which the card checkout fills from a pool thread. We want one definition that keeps the locking.

This helper file declares RecordingNavigator and RecordingUrlOpener in Monetization.Tests. Another test file in the same namespace also has a RecordingNavigator, and that copy adds to Closed with no lock at all. Two declarations of one type in one namespace should not compile together. Even apart from that, the copies have drifted, so which behaviour a test gets depends on which copy counts. RecordingUrlOpener is probably duplicated the same way, but I still need to check that the other file really declares it before I delete this one.

I'll keep the other file as the single home for these recorders, since it already holds them next to RecordingDispatcher. I'll move the lock around Closed.Add into it, with a comment saying the card checkout closes itself from a pool thread. Here I'll delete both classes and leave ApprovingStripePayments and the rest alone. Shown stays unlocked because NavigateTo is not known to run off-thread. A checkout test should pin down that the closed view model ends up recorded exactly once.